A new conjunction shape is wrong when it is drawn. Right after it is created, its parts are not laid out to match its resize points. Setting the width also flips the shape the wrong way for one direction. Newly made conjunction shapes should look right straight away, and width changes should keep the shape's direction.

In the constructor that takes width, height and front size, the resize points are moved into place, for example m_resizePointTopEnd to (fWidth, fHeight) and m_resizePointTopCorner to (fFrontsize, fHeight). After that, nothing fills in m_fCornerRatio and nothing calls UpdateParts. So the drawn parts probably stay out of step with the points until the first resize. The snapshot constructor most likely restores both itself; that still needs a look. I'll set m_fCornerRatio to the absolute value of the corner's X divided by its Y, which is the same ratio resizing probably keeps, and then call UpdateParts at the end of the constructor. If the height is zero, the ratio becomes infinite or NaN, and I should check what the callers pass.

In SetWidthCore, the sign of the width is flipped when m_direction is Left. The point layout suggests the Right direction is the one stored with a negative X, so the check should be against Right. Tests should pin down three things for both directions. First, a new shape's parts match its points. Second, m_fCornerRatio equals frontsize over height. Third, SetWidth leaves the shape's width as given with its direction unchanged.